Calls whose return values we ignore are written with an explicit discard assignment (`_ = ...`) in several places, mostly `MessageBox.Show` calls and one `FileRequireExist` call. This adds noise without any benefit. I want these written as plain call statements throughout the codebase so the style is consistent and easier to read.

In this dialog, both failure paths marshal onto the UI thread through `Application.Current.Dispatcher.Invoke`, set `DialogResult = false`, and then show an error box. The error box call is prefixed with `_ =`. The `MessageBoxResult` is never used, because there is only an OK button. The discard does not change behaviour. It only silences an analyzer suggestion about unused return values, and I'd rather not follow that suggestion here. Writing the calls as plain statements produces the same IL.

The same pattern appears elsewhere, so I'm cleaning it up in all of those places at once. That covers the settings dialog's validation message, the news, downloads and servers fetch fallbacks, and the `FileRequireExist(exe)` check, which still throws if the file is missing. Nothing about timing, ordering or threading changes. There is nothing behavioural to test. A build with no new warnings is enough, though the analyzer rule may need to be relaxed in the editorconfig so the IDE doesn't add the discards back.